The live video view model base in the Teaching plugin no longer compiles against the current client framework. It declares an interface contract whose shape has changed, and it overrides a dispose method the base ViewModel no longer lets it override. It needs to build again with its teardown still running.

Today LiveVideoViewModelBase implements ILiveVideoViewModel and overrides a public Dispose. The ILiveVideoViewModel it was written for is built around ActivatorStatus, but the current interface is LiveStatus-based, so the class no longer satisfies it. Its Dispose unhooks the manager's orientation event so a late orientation change cannot touch a disposed instance, and that teardown has to keep running. The sibling view model in the Shared Teaching plugin is moving to protected override DoDispose and base.DoDispose, and new view models like TrainingStudentChatLiveManager already use DoDispose. That suggests ViewModel now funnels disposal through DoDispose.

I could rework the class to implement the LiveStatus interface. Nothing appears to take this class as that interface, though, so I'll drop the declaration and leave a comment saying why. The rename to DoDispose keeps the existing unhook body. The other half of that method is outside what I'm changing, so I need to check that it still reaches the base teardown, as the sibling does with base.DoDispose. I should also check subclasses that override Dispose. A test should dispose an instance and confirm that a later orientation change no longer reaches it.